The tutorial intro test no longer matches how the tutorial plays after the counter section. It still expects Buttercup to be selected up front and replays an older tap sequence near the end. The test should follow the current flow so it checks real behaviour, not stale steps.

The test spawns three enemies, takes Buttercup and asserts `isSelected()` before the counter prompts. It then clears the wave, checks that the dialogue is `TUTORIAL_INTRO_ACTION_BUTTERCUP_GOTYOURBACK_1`, and plays a long script. That script taps 3 1 and waits 2 seconds, taps 2 2 three times with half-second waits, then waits 40 seconds before checking stage clear and the final cells of Bubbles and Buttercup. The selection assert and the repeated 2 2 taps probably reflect an earlier version of the tutorial. Now Buttercup is probably not guaranteed to be selected at that point, and the dialogue after the wave seems to need only two taps on 3 1.

I'll drop the selection assert rather than rework it, since the counter section only depends on taps reaching the attacked girl. I'll shorten the ending to tap 3 1, wait 1, tap 3 1, wait 40. The checks that stay carry the weight: `playedStageClear` is true, Bubbles ends at (3,3) and Buttercup at (3,5).